The test host's trade menu only handles hug, threaten, rest, buy and sell, so a scripted client cannot haggle with or recruit a trader. Those two actions need to be reachable too, so a test can check that the host applies a client's haggle and recruit.

Right now TraderMenu finds the nearest TraderScript and switches on the string it is given. It covers "hug", "threaten" and "rest" by calling the trader's own method. It covers "buy" by choosing the cheapest offer not yet bought, and it also covers "sell". Haggling and recruiting now go through multiplayer patches on TraderScript.TryHaggle and TraderScript.Recruit, which send the request to the server. The menu has no way to press either, so the host process cannot drive them. I am adding two cases that call trader.TryHaggle() and trader.Recruit() directly, the same way hug does. That way the Harmony prefixes run exactly as they would for a real button press. I am not building a separate network path in the test host. I also update the doc comment so it lists the two new words.

The command-line parsing also needs --haggle N and --recruit N. Each one schedules TraderMenu at frame N, like --hug does. As with every other trader action, a missing trader is probably handled by the existing null check. The test should run two processes. The client haggles, threatens and recruits, and the host's trader should then report the reputation drop and a hostility of 0. That shows the host applied each request and did not just echo it back.